Printing a pension (bAV) document crashes in two cases. The first is flat-rate outsourcing financing when there is no further request entry in WeitereTAAs. The second is when the person has no Berufstaetigkeit record at all. In both cases printing should still work. The first case should fall back to the pension product's own data, and the second should print an empty job field.

Under flat-rate outsourcing financing, bavProd is taken from _aenderungsanfrageProd, which comes from the first entry in WeitereTAAs. The existing comment already says that with no entry bavProd stays null and the following lines fail. The obvious choice is to fall back to the pension product itself, bavProdukt, when there is no further-request product. That is the same product the non-flat-rate branch works from, so dates, persons and provisions still come from a sensible source. I'm going with ?? and not an early error, because a missing follow-up request is a legitimate state and not bad input. I'll rewrite the comment to describe the fallback.

In the person section, the code checks _person.Berufstaetigkeit.Beruf for whitespace without a null check on Berufstaetigkeit. Its comment says the object must be set. I'll add a null check so that a missing Berufstaetigkeit takes the same path as an empty title and writes an empty "Beruf" variable. Tests should cover three cases: flat-rate financing with empty WeitereTAAs uses bavProdukt's data, a person with a null Berufstaetigkeit yields Beruf "", and a populated job title still prints unchanged.